The thumbnail fallback in Module1 calls three loaders named qmg, qmk and qml, and its doc comment repeats those names. Nobody can tell from them which source is tried first or what each one does. Maintainers need the three loaders to have descriptive names, so the fallback order (image file, then shell thumbnail, then file-type icon) reads clearly in the code and its comment.

LoadThumbnailWithFallback tries three loaders in order, each writing into its own IconData. It moves the result into smartPtr through Release and Reset. It goes on to the next loader only while smartPtr.op_Implicit() is still null. The loaders are qmg, qmk and qml, names that say nothing, and the summary comment just lists them. The ordering is deliberate, so it deserves names that show it. I'm renaming the three methods to LoadImageFileThumbnail, LoadShellThumbnail and LoadFileTypeIcon. That reflects what I understand each one does: decode the file as an image, ask the shell for a thumbnail, and fall back to the file type's icon. Before settling the names I should still check each method's body.

The comment could simply explain the order next to the old names, but that leaves every other call site just as opaque. Renaming at the definitions fixes all of them. The definitions live elsewhere, and any other callers of qmg, qmk or qml probably need updating too, so I'll search the project. Behavior must not change: the same order, the same aMaxThumbnailSize argument, and the same null checks. A test should confirm that the first loader returning an image stops the chain, that the shell loader is reached only when the image loader yields nothing, and that aOut is still set when all three fail.